Several UI test classes each have their own way to get a blank canvas. One runs the notebook setup (save folder, database, paper work area) and another waits on the main window's whole start-up and its new-book dialog. Tests should get a ready page one way, so they stop depending on another test class's helper or on start-up timing.

Today NotebookTests.NewBook sets CBizCom.DEFAULT_PATH if it is empty, creates that folder, calls SqliteHelper.CreateDB, clears bFirstImport and sets WORKAREA_RECT_CURRENT to an 800 by 600 rectangle, then returns CanvasTests.NewPage(). Dialog and print tests call it across classes. CanvasEditTests.StartedCanvas goes another way: it takes Headless.MainWindow().frmGr, answers the offered dialog with OK and waits until m_szOPenFileName is filled. That waiting path is slow and fragile. I want one entry point. CanvasTests.NewPage is already what NewBook ends in, so callers should use it directly. I will drop NewBook and StartedCanvas rather than keep wrappers. That means the setup NewBook did probably has to move into NewPage or the shared fixture; I still need to check that part.

Edge cases: the search test builds its file path from DEFAULT_PATH only after the page exists, so NewPage must leave DEFAULT_PATH set. The right-click test claims a "fresh start", so bFirstImport and the work area must come out the same as before. In the notices test I create the page before setting MIRALIX_PEN_RECORDS. That is probably so page setup runs without that variable set, and it applies only to ConnectObvanor. Every existing test should pass unchanged.